The table row type exposes members with opaque names: Cyu for the row's position, CyT for its owning object, Cyt for its owning repeat group, A for setting a value and for finding a property by name, and Bt/Bw for attach and detach. Code in the binding lists and the property descriptors, and in many other places, reads like noise, and it is easy to confuse CyT with Cyt. Every caller should use readable names that say what each member means, with no change in behaviour, so this code can be maintained with confidence.

Right now the filtered binding list and the descriptors reach into TableRow through cryptic members. Cyu is clearly the row's index within its table. The row collection sets it on insert, on swap and when renumbering rows, and the binding code uses it for RemoveAt, for insertion position and for change-tracker lookups. CyT is the owning object that a row is cast to: a TableViewModel here, a FacilityNode or ModelStep elsewhere. Cyt is the owning repeat group. One overload of A sets a value on a new row from the owner's key, and another finds a property by name. Bt and Bw are called right after a row is inserted into or removed from the collection.

The problem is readability, not behaviour. CyT and Cyt differ only by case, which makes it too easy to pick the wrong one. The overloaded A hides two unrelated operations. I'm renaming them on TableRow to RowIndex, Parent, ParentGroup, Set, FindProperty, Attach and Detach, and updating every caller. I could add readable wrappers and keep the old names, but that leaves two names for each member and lets the cryptic ones creep back in. A straight rename, checked by the compiler, is cleaner. RowIndex keeps its setter, because the collection still assigns it.

For the A overloads, I have to map each call by its signature. Set takes a name and a value; FindProperty takes a name and a bool. Getting one wrong would still compile only if the types happened to line up, so I'll check each call site. The TableRow declaration itself, plus any reflection, serialization or data binding that refers to these members by string name, still needs a look, because the compiler won't catch those. XML attribute names should not change, since only member access is involved.

There is no new logic to test. The existing tests should still cover the cases that matter: a row inserted into the filtered list picks up the owner's key in the key or index column; removing a row removes it from the source at its RowIndex; rows renumber after removal and swap; and the descriptors read values for the right row. A full build catching no leftover uses of the old names is the main check.